The shared static list of returned Ernst questions has a misspelled name ("Ersnt"), and the save-estimate call on OrderControl has an unclear numeric suffix ("SaveFeeEstimate1"). Both names should read correctly and be consistent everywhere they are used, so the code is easier to search and less confusing.

App holds a static list, ReturnedErsntQuestions, that each calculator page sets from the fee detail's ErnstQuestions after loading, and the results page reads to build the assumptions section. The misspelling makes it easy to miss in searches next to the correctly spelled ErnstQuestions. OrderControl.SaveFeeEstimate1 is the call that puts the vendor token in the URL, as opposed to SaveFeeEstimate, which posts to the SaveFeeEstimateV1 constant. A bare "1" suggests it is the V1 call when it is not. I'll rename it SaveFeeEstimateV2 so the suffix says that it is the newer endpoint.

This is a straight rename, so behaviour and signatures stay the same. Every reference has to move together or the build breaks: the declaration in App, the results-page null and count check, the assignment in each calculator page, and each save call site, including the graph-refresh handler and this file's save-then-reload path. Nothing new needs a test. A clean compile plus a text search that finds no leftover old names is the check.